Audio read from the sample ring buffer can arrive out of order when the writer gets ahead of the reader. When the writer laps the reader, a concurrent read may return samples that were overwritten mid-copy, or may undo the writer's drop of old samples. I want dropped samples to simply be gone and every read to return samples in strictly increasing order, even under heavy concurrent writing.

Right now `Write` copies the values into `_data`, publishes `_write`, and only then checks whether `_read` fell below `write - Capacity` and bumps it. `Read` snapshots `_read`, copies up to the available count, and blindly stores `read + count`. That gives two races. First, the writer can overwrite the slots a reader is copying before `_read` shows that they were dropped. The reader then gets newer samples mixed into an old range. Second, the two plain stores fight each other. The reader's store can move `_read` backwards over the writer's bump, and the writer's check-then-store can also move it backwards if the reader advanced between the check and the store.

The fix is to move `_read` forward to `write + values.Length - Capacity` before touching any slot. I do this with a compare-exchange loop that only ever raises it, so the writer never moves the pointer backward. `Read` then commits with a compare-exchange against the value it snapshotted. If `_read` moved, the writer dropped those samples and may have overwritten the copy, so the reader discards it and retries. Simply reordering the plain stores would not close the window in which the reader copies while the writer overwrites. The test should run a writer that pushes increasing values into a small ring (64) far faster than it is drained, and assert that every value read is greater than the last one.